Several gameplay scripts are hard to read because of unclear or misspelled names. In the player manager, the shootout-finished flag is spelled with a stray capital ("FinishSHootoutMission"). The enemy-range timer is named as if it were a check rather than a timer. The stamina bar fade uses a vague "TempC" colour. The AI pedestrian and car scripts have similar names such as "distim", "BOOL", "ran", "nnm" and "BULLETDAMAGE". I want these renamed so each name says what the value is for, with no change to gameplay behaviour.

In the player manager, three names get in the way. `FinishSHootoutMission` is a flag set once `GM.GangstersToKill` reaches zero. `Update` watches it, and after `ShootoutFinishTimer` passes 2 seconds it clears the flag, re-enables the walking controls and exits combat mode. The typo makes it easy to mistype or to miss in a search. `CheckEnemyInRange` reads like a method or a bool, but it is a float accumulator: it adds `Time.deltaTime`, calls `CheckEnemyVisibility()` once it exceeds 1 second, and resets to 0. It is also zeroed on the building enter/exit path. `TempC` is the colour used to fade the stamina slider's foreground and background in and out by 0.05 alpha per frame.

This is a readability fix only, so the plan is pure renaming. I'll rename the flag to `FinishShootoutMission` and the accumulator to `CheckEnemyInRangeTimer`. The fade colour becomes `SliderColor`, and I'll make sure `SliderColor` is declared once as a field of the class. Every read and write has to be updated together, or the class stops compiling.

The one place to be careful is the stamina fade. It would be tempting to turn the temporary colour into a local inside `Update`, but that would change behaviour. In the fade-out branch, the `a >= 0` guard reads the colour's alpha before reassigning it from `SliderFG.color`. That value carries over from the previous frame. Keeping it at class level preserves exactly when the fade-out block runs. For the same reason, I won't restructure the clamps to 1 and 0 or the 0.05 steps. The name changes and nothing else does.

The same cleanup applies in the AI scripts:
- In the pedestrian and car scripts, `distim` is the timer that triggers `CheckCollision` once it passes `AddRandomnessToTimer`, so it becomes `CheckCollisionTimer`. It is also reset in the pedestrian's reset routine, and that reset has to be renamed too.
- The `BOOL` parameters of `DisablePedestrianSwitch` and `DisableCarSwitch` become `Enable`, and the car's XML doc `param` tag must follow.
- In the pedestrian script, `ran` becomes `RandomForce`, `MiddleNumber` becomes `ChanceRange`, and `nnm` becomes `dotPlayer`.
- In the car script, `BULLETDAMAGE` in `ReplaceWithDrivableCar` becomes `DrivableCar`.

These are all private fields, locals or parameter names. C# callers pass those parameters positionally, so that should be fine, but I should still search for any named-argument calls. The player-manager fields are private too, apart from the untouched public ones, so nothing outside the class should reference them. Serialized public fields are not involved, so scene data is unaffected.

Verification is behavioural equivalence. The project must compile. A shootout must still end 2 seconds after the last gangster dies. Enemy visibility must still be rechecked about once a second in combat mode. The stamina bar must still fade in and out the same way. Pedestrians and AI cars must still run their collision checks and enable or disable the same as before.